The Convert method that turns a FastMenuItem entity into a FastMenuItemDTO names its result variable "mode". That name is misleading, because the object is a DTO and not a mode. Rename it so the code reads clearly. This is part of a wider naming cleanup across the portal code. Behavior must not change.

Right now FastMenuItemDTO.Convert builds a new DTO in a local called `mode`. It copies the entity's ID into it, fetches the menu item through IMenuItemService to get MenuItemID and MenuItemName, and sets FastMenuID and Order. It sets FrameID only when FastMenu.Frame is not null. "mode" tells a reader nothing and looks like a typo for "model". The object is a FastMenuItemDTO, so `dto` is the obvious name. Sibling code in the same cleanup uses the same approach: lowercase, descriptive locals such as `layout`, `menuItems`, `reversedMenuItem` and `fastMenuItem` replace vague or badly cased ones.

This is a pure rename inside one method. The service lookup, the null check on Frame and the field assignments all stay exactly as they are, and nothing outside the method refers to the local. The build is the real check. An existing or simple test of Convert should still show that every field maps across, and that FrameID is left at its default when Frame is null.